The cache save path names its dictionary of captured entity states `intermidateDataContext`, which is misspelled and suggests a context rather than a map. Its loops call each pair `sample`. The same pattern of cryptic names (`r`, `v`, `k`, `x`, `y`, `raw`, `obj`) runs through the sync and exception code. I want these renamed to say what they hold so the detach/replay/restore flow is easier to follow and review. Behaviour must not change.

Today the save path walks the changed entries from `GetChangedData(context.ChangeTracker.Entries())` and records each entity's `State` in a dictionary keyed by the entity instance. It then detaches each entry from the primary context. Next it replays those states into a scoped `TCacheContext` and saves that context. After the save it detaches everything the cache context tracks and writes the recorded states back onto the primary context before `OnDataChangedAsync` runs. The logic is fine. The trouble is the names. `intermidateDataContext` is misspelled and reads like a DbContext, and `sample` says nothing about a key/value of entity and state. I'll call the dictionary `entityStates` and each pair `entityState`, so `entityState.Key` and `entityState.Value` read naturally in both the replay loop and the restore loop.

This is a pure rename: same dictionary, same iteration order, same state assignments. I'm not reworking the flow, for example by extracting helpers, because this pass should stay trivially reviewable. The same cleanup goes into the sync code: `childRow` and `childEntry`, `violationEntry` and `rowEntry`, `keyValues`, `violationId` and `rowId`, and `tombstoneEntry`. The two unique-constraint exception wrappers get `tableEntries`. No new tests are needed. Existing cache-save tests should still pass, checking that changed entities end in their original state in the primary context and show up in the cache.